When a student logs out, the server call succeeds and the app shows the log-out message and leaves the signed-in pages. The app still keeps the stored user, though, so it behaves as if that student were still known. Logging out should forget the user, the way the parent and teacher log-outs do.

At present the student log-out in this view model checks `res.ErrorCode == 0`, shows the "تم تسجيل الخروج بنجاح" alert, and then navigates with an absolute route. That route replaces the stack, so the back button cannot return to the signed-in pages. The stored user setting is never cleared. I will call `SettingsService.RemoveUserSetting()` inside the success branch, before the alert. The settings therefore clear only when the server confirms the log-out, and a failed call leaves the student signed in. The parent and teacher path in the tests does the same thing: after `LMS_LogoutUser` it removes the user setting and navigates to the landing page.

The `Enums` static import also has to point at `Evvotix.Enums` rather than `Evvotix.Helpers.Enums`, since that type is probably moving. A test should log a student out and check two things: the user setting is gone, and the app lands on the log-in route.